The host program's main window has to expose the debugger's breakpoint commands in its Debug menu. Before login they must stay hidden. Once the user has logged in and an editor is open, "Toggle Breakpoint" and "Step Over" must appear. Clicking "Toggle Breakpoint" must set a breakpoint at the caret line, both in the project and on the device, just as the command line does.

The breakpoint tests in this file drive the toggle through `RunHost("--run", "breakpoints", "toggle")` and check both `BPMgr.GetBreakpoints(_appGuid)` and `OnDevice.Breakpoints`. Nothing covers the same command reached from the main window's menu. There the menus read their items only when they are opened, and the commands depend on the login state. I plan a test that uses the shared `Host.MainWindows` helper. Its `Item` opens the top-level menus in turn the way a user does, looking up the item by its text after each one, and stops at the first menu that has it. The test does not reach into the command objects, because checking `Available` on the real menu item is what catches a menu built once and never refreshed after login.

The test first logs out and shows the window, then asserts that "Toggle Breakpoint" is not available. It then logs in, opens an editor at line 1, and looks the item up again. That item must be available and enabled, and "Step Over" must be available too. `PerformClick` should produce exactly one breakpoint at `Line(1)` and a single breakpoint on the device. Disposing the window closes its views, and this file needs `System.Windows.Forms` for `ToolStripMenuItem`.